Every weak-reference wrapper's assign method repeats the same long block: allocate the native link, check it for null, bind the object, and free it on failure. We want each assign reduced to one readable statement, with the same null handling and cleanup.

Today assign(ValidateCurveLoopsOptions*) first calls deleteWeakPointer. It then allocates 8 bytes with Module1.@new and casts them to NativeCurveLoopOptionsLink*. If the allocation is non-null, it calls SetCurveLoopOptionsOnLink to bind pObject. A flag plus try/finally frees the memory through Module1.delete if binding throws. The same boilerplate appears in the analytical client manager, boundary validation, curve-by-points, reference utils, schedule schema, custom field data, schedule heights and cleanup options wrappers. I'd rather not pull it into a shared generic helper, because each one uses a different link type and setter. Instead I want each setter to take the freshly allocated link and return the pointer to store, so assign becomes a single assignment.

That moves responsibility into the setters, and their definitions still need a look. Each one probably has to return the link it was given. It also has to pass a null allocation through as null, which matches today's weakPtr = null path. If binding fails, it has to free the link, since the try/finally in assign goes away. Tests should check three things. First, after assign, m_weakPtr is non-null and resolves to pObject. Second, a repeated assign still releases the previous link through deleteWeakPointer. Third, a failed bind neither leaks nor stores a dangling pointer.